When objects refer to each other in a cycle, for example a department that points to its head and staff who point back to the department, the method that collects the chain of objects blocking a deletion never stops. It should stop once the chain returns to an object it already holds, so that deletions involving such cycles can be checked and reported.

The list-building loop starts with OggettoRicorsivo in Lista. It then calls VerificaCancellazioneRicorsiva again and again, each time on the last blocker found, and it stops only when that call returns null. If two objects refer to each other, each call finds the other one, so the loop never ends and Lista grows without limit. I will stop the loop as soon as the returned object matches, by runtime type and Id, an entry already in Lista or the starting Oggetto. Comparing by reference would not work, because each step probably loads a fresh instance. Oggetto is not in Lista, so I concatenate it for the check.

The error-message loop elsewhere has the same problem and needs the same guard. Carica has a related cycle on back-references, which needs the in-progress list. A test should build the Reparto/Addetto cycle, check that Carica sets each Addetto's Reparto to the same instance, and check that deleting the head fails with a message that names the Addetto.